Three problems in the service need fixing. When a full XSD is requested, the element type for a symbol is left empty. The processes it starts are never released after they exit. The stored WMF for a diagram is not found when the file name has a lowercase ".dgx" extension. All three should work, so callers get complete schemas, long-running service instances do not leak process handles, and lookups do not depend on case.

When bIncludeXSD is true, the symbol loop skips GetSymbolComplexName. sSymbolComplexTypeName is then never set and stays empty, while the annotation holds the raw type name. I want that branch to produce the symbol's own type name, with the same prefix that GetPrefixForGivenClassType(2) gives elsewhere, and leave the non-XSD path as it is. Removing the bIncludeXSD special case and always calling GetSymbolComplexName would change what full-XSD output looks like, so I am not doing that. In the two helpers that launch an external process, proc.Start and proc.WaitForExit run but the Process object is never closed. I will call proc.Close right after WaitForExit so the handle is freed while the service keeps running.

The WMF name comes from fileName.Replace(".DGX", ".WMF"). That is case-sensitive, so ".dgx" never matches. It would also change any ".DGX" that appears in the middle of a name. Path.ChangeExtension replaces only the final extension, in any case. One edge case: a name with no extension now gets ".WMF" appended. Before, it would have been looked up unchanged. I need to confirm that System.IO is imported. Tests should cover ".dgx", ".DGX" and mixed-case names, and a full-XSD request, which should now return a non-empty, prefixed element type.